The reception side mishandles two kinds of field unit traffic. When a unit sends a header for a serial that has no site folder, the header is refused, but the connection stays open and stays in the form's client list. Ending the block should also not create a folder for that serial. When a unit sends an error packet, the log records the wrong detail code, and entries in ErrLog.txt run together with no line breaks. The expected behaviour: the unit's data received so far is saved, the correct error is logged one entry per line, and the connection is closed and removed.

In the handler's AnalysisData, a header that fails the check simply falls through. Its own doc comment says a false result ends the read loop without a disconnect. So the socket stays open and the handler stays in MainForm's _clientList. The unit gets no reply and the form keeps a dead client. On the error side, ErrorSyousai reads _buf[2], the same byte as ErrorGroupNumber, so every detail code is really the group number. The log writer appends msg with no newline, which explains the run-together entries.

For the refused header, I take the path the handler probably already uses for a finished connection. I post DeleteClient to the form through BeginInvoke with a DelClientDelegate, then call StopRead. That keeps the list change on the UI thread, which matters because the handler runs on a reader thread. I also adjust the AnalysisData comment so it says an error packet or a refused header ends the connection, not only the read loop. The trap is DataSave. If it runs when no block ever started, it builds a path from _headerFormat.SerialPath and StartTime formatted as yyyyMMdd. With the default MinValue that probably creates a folder under a serial the check just refused. So DataSave returns early when StartTime is still DateTime.MinValue. That is the plainest sign that no reading began a block.

Fixing ErrorSyousai means reading _buf[3], the byte after the group byte. Logging appends Environment.NewLine after each message. I do not restructure the error-message mapping. The detail index just needs to be the right byte.

For tests, the first one sends a header for serial 54321 with no folder for it. The header must get no reply, _clientList must drain to zero, and no 54321 directory may appear under the site. The second test starts a proper block for 12345 and sends one reading of 7.2. It then sends a packet with command E1H, group 0 and detail 1, with the checksum recomputed. The test expects _clientList to empty, the day's ErrLog.txt to contain 解除不明エラー, and the block file to hold just 7.2. If the code still read byte 2, the detail code would be 0 and that text would not match. The fixture's Reception constructor gains an optional beepBesideTests flag, on by default. It lets a test keep the default sound path next to the exe instead of the test beep.wav. Existing tests do not change.